Several handlers in the printer utility's main form compute a value into a single-use local just to pass it straight into the next call. The file-loading code reads the file length into a variable before passing it to the byte read. The file-delete handler builds each per-interface &FILEDELETE command string in its own local before sending it. The code is wordier than it needs to be and harder to scan. I want those throwaway locals folded into the calls that use them. Behaviour, including the exact command text sent over USB, WiFi, RS232 and Ethernet, must stay exactly the same.

Today, both file-loading paths open a FileStream and wrap it in a BinaryReader. Each converts fileStream.Length to an int and stores it in strLength, then calls binaryReader.ReadBytes with that value to fill binData. The delete-file switch does something similar in each case: it builds a string such as cmdUSB, cmdWifi, cmdSerial or cmdSocket as "&FILEDELETE," plus a transport letter (U, W, R or E), memoryType, selectedFileName and "\r\n". It then hands that string to USBConnectAndSendCmd, SocketConnectAndSendCmd or SerialPortConnect along with "DeleteFileList". None of these locals is read anywhere else, so they add lines without adding meaning.

The plan is to inline each expression into its single use. Evaluation order does not change. The length is still read from the stream before ReadBytes runs, and the concatenation is still fully evaluated before the send method is called. The method arguments, the "DeleteFileList" tag, the null and false parameters, and the "W"/"E" prefix passed to SocketConnectAndSendCmd all stay the same. I'm keeping the existing Convert.ToInt32 call rather than switching to a cast or a File.ReadAllBytes rewrite. Either of those would widen the change beyond pure tidying, and Convert.ToInt32 throws on overflow where an unchecked cast would not. The close calls on fileStream and binaryReader also stay as they are. Reworking them into using blocks is a separate concern.

The same pattern turns up in another file, where a temporary named teme holds the padded length before PadLeft. Inlining it keeps the style consistent. Because PadLeft's argument is evaluated before the assignment to txt.Text, reading txt.Text.Length inside the argument still sees the old length.

Nothing outside these methods should need to change, since only private locals go away. To check the result, I'd pin down the exact bytes sent for each transport's delete command, for example a given memoryType and file name producing "&FILEDELETE,U,…\r\n". I'd also check that loading a file still yields a binData array matching the file contents and length.